Opening Go To > Outside Line Group against a phone system that has no trunk groups should still work. The window should show up with an empty grid. We want a regression test that pins this down, so the empty-group case keeps opening cleanly.

The existing tests in this class cover outside line groups that have data, with rows painted in the "OutsideLineNumber" column. None of them covers a system with no trunk groups, where the group list comes back empty. Code that assumes at least one group is probably where such a screen breaks. I am only adding a test here, so whether COutsideLineGroupIF already handles an empty list still needs a look.

The test stubs CClientEngineClientIF.GetTrunkGroupList_Result so it answers with an empty TrunkGroupList on the main thread through OnMain. It then calls OpenOutsideLineGroup and waits up to WaitMs for SuccessGetData. It should check three things: the load counts as successful, m_OutsideLineGroupScreen is visible, and its "dataGridView" has zero rows. An empty grid is the right outcome here, not an error dialog. The window is disposed in a using block.